Settings and game progress are kept only on the device. A player who signs in to Play Games and then reinstalls or clears app data loses coins and any unfinished game. While signed in, saving should also store a cloud copy. After signing in on a fresh data folder, the cloud copy should come back and be kept locally. The app should not count as ready while a sign-in is still in progress.

Today `GameServicesHelper.SaveSettings` only calls `AppSettingsManager.SaveSettings`. `Ready` is true as soon as `gameServices` exists, and the helper has no way to sign in or out. The Android game services have real Play Games sign-in and snapshot load/save now, and sign-in moves through a `Working` state. So `Ready` should also exclude `GameServicesState.Working`. Otherwise a caller waiting on `Ready` might go on while a silent sign-in from `OnResume` is still running. I'll add thin `SignIn`/`SignOut` passthroughs so callers and tests can reach the service through the helper. On save, I write locally first, then, only when `SignedIn`, pack `CloudSettings.Prepare()` into a `CloudSettingsHolder` and send it to `SaveAsync` as UTF-8 JSON. I don't await this, so saving stays synchronous for callers.

`RestoreFromCloud` is what the Android service calls after an interactive sign-in. It loads the bytes, handles null data (no snapshot yet), and lets `CloudSettings.Unpack` return null for a payload it rejects. Only when that succeeds does it `Load()` the settings and then save them locally, so the restored copy survives a restart. A test should check that coins saved while signed in return on a fresh device after sign-in and persist after reloading locally. A second test should check that a game in progress, including a stack of moves, round-trips through both the local and the cloud copy.